Signed damage and heal labels can come out in the wrong number style. A two-character format such as "N2", "E2" or "X2" is used as-is because its digit matches, which can add grouping, switch to exponent notation or throw. Any non-fixed-point format should render as plain fixed-point.

The label builder takes the capped digit count from FormatDigits and then decides whether to reuse the caller's format or rebuild "F" plus that count. Today the only test is that the string is two characters long and its second character equals the digit count. The first character is never checked. So if FormatDigits yields 2 for something like "N2" or "E2", that string goes straight into magnitude.ToString. That gives grouping separators or exponent form, and "X2" probably throws on a floating-point magnitude. The comment beside it only makes sense if the kept string is already fixed-point.

I'll also require the first character to be 'F' or 'f'. Lowercase is accepted because .NET treats "f2" the same as "F2". I could always rebuild "F" plus digits instead, but keeping a matching F or f string is what the comment promises, so the narrower check fits best. A null format still falls through to the rebuild. FormatDigits itself stays as it is.

Tests should pin down three things. "N2", "E2" and "X2" must give F-style output with no exception. "f2" must be kept. "F5" must still render as F2 and "junk" as F0.